The Bluetooth bridge script in our Unity project keeps two Java-side handles to the BluetoothMain plugin. One is a plain constructed object. The other is the singleton obtained from the static instance() call, and that one is stored in a field named JavaObject2. Every real plugin call goes through that second handle, but the name doesn't say so, and the two fields are easy to confuse when adding or debugging calls. I'd like the singleton field to have a name that says it is the plugin instance. The script's behaviour must stay exactly the same.

The class GBtScr holds three Java interop fields: JavaClass, an AndroidJavaClass for com.example.bluetoothfinder.BluetoothMain; JavaObject, a fresh AndroidJavaObject built from the same class name; and JavaObject2, filled by JavaClass.CallStatic<AndroidJavaObject>("instance"). In the setup code, setContext is called on JavaObject2 with the current Unity activity, the game object name and BufferSize, but only when the platform is not the Windows editor. After that, every method sends its work to JavaObject2. That covers Disconnect, BluetoothDisable, StartFindBluetooth, SendMessage with a Base64 payload, Debug, pairDevice, RequestToDiscoverable and BluetoothEnable. In the methods I'm touching, JavaObject is only ever constructed.

So the problem is naming. JavaObject2 reads like a second, less important copy of JavaObject, when it is the handle that was given the context and carries all the traffic. Someone new to the class could easily pick JavaObject for a new call. That call would hit an instance that never received setContext, and it would fail silently or behave oddly. A name like JavaInstance ties the field to the static instance() accessor it comes from and makes the difference clear.

I considered a few alternatives. Removing JavaObject entirely is tempting, but I'd want to confirm nothing else in the class relies on constructing it. The constructor may have side effects on the Java side that the singleton depends on. That is a behavioural question, so I'll leave it out of a pure rename. Renaming JavaObject as well would widen the change for no clear gain. Wrapping the calls in a helper is also outside the scope of what was asked. I'll change the field declaration and every use, nothing more.

Every use has to move together: the declaration, the assignment from CallStatic, the guarded setContext call, and each method that talks to the plugin. That includes GBt_CancelBT, which only disconnects when isConnected is true, and GBt_DisableBluetooth, which disconnects, sleeps for 1000 ms on the calling thread, then disables Bluetooth. The method names passed as strings, the argument order, the isConnected/isPairFailed bookkeeping, the scene load in GBt_OnConnected and the sleep all stay exactly as they are. The field is not public, so the Unity inspector holds no serialized value under the old name. Since it is not public, no other script can read it through an instance of this class, so the rename should stay inside this file. A quick project-wide search for JavaObject2 is still worth doing, in case some reflection or SendMessage-style string happens to reference it.

There is an existing oddity I'm keeping as it is, not fixing or endorsing. setContext is skipped in the Windows editor, but the other calls are not guarded the same way. That is a separate concern from naming.

Testing a rename is mostly about compilation and unchanged behaviour. The project should build with no leftover references to the old identifier. On a device, a smoke run should confirm the flow still works. Initialization should call setContext on the singleton. Find should populate the scroll view through GBt_OnDeviceFounded. Pairing through ConnectToDevice should trigger GBt_OnConnected and load Levels_level. Sending bytes should still reach the peer as Base64. Disconnect and disable should behave as before. Any difference in those paths would mean a use site was missed or mis-edited.